The compiled EF Core model looks up the field behind the `Uuid` property of `SRInitialSymptom` under its compiler-generated auto-property backing-field name. The entity now stores that value in an explicit private field instead. The lookup finds nothing, and the model no longer describes the entity correctly. The compiled model needs to point at the real field so EF can read and write `Uuid` through it.

Right now the compiled entity type for `SRInitialSymptom` registers its `Uuid` property, a nullable string with max length 36. It resolves the field info with `GetField("<Uuid>k__BackingField", NonPublic | Instance | DeclaredOnly)`. That name only exists while `Uuid` is an auto-property. The entity probably declares an explicit private field named `uuid` now, so reflection returns null. EF then gets no backing field for a property it expects to map, or fails when it validates the model.

The fix is to look up `uuid` with the same binding flags and leave the property info, nullability and length alone. The sibling compiled models are being updated the same way: `WorkFormDataValue` uses lowercase names, and the EAV types use an underscore prefix (`_uuid`, `_value`, `_attribute`). So I have to confirm the exact casing of this entity's field rather than copy a convention. This registration sets no `propertyAccessMode`, unlike several siblings, and I'm keeping it that way. A test should check that every compiled `fieldInfo` resolves to a non-null field, and that `Uuid` round-trips through the database.